The Lordera message receive and process path in RainClassroom handles messages loosely. Incoming strings are copied into a redundant local before they are queued. The processing loop holds each message as an untyped object and casts it back to a string every time it is used. The check that decides whether to clear on-screen danmaku compares the window page to the bare number 3, and nothing says what that number means. I want this path typed and readable, with no change in behaviour, so later edits are less error-prone.

In the receive loop, each incoming `str` is copied into `msg` through a pointless parenthesised assignment and then added to `_msgPool` under the lock. In `ProcessRemote`, the dequeued item is declared `object str`. It is then tested with `str is String` and converted with `str as String` three separate times: for the emptiness check, for `JObject.Parse`, and for the failure log message. The pool is probably a list of strings, since only strings go into it, so typing the local as `string` removes every cast. Separately, the danmaku clear on the stop path checks `GetNWinPage() == 3`, and the comment only restates that the page must be 3.

I will drop `msg` and add `str` directly. I will declare the local as `string` and use it straight in `IsNullOrEmpty`, `Parse` and the log concatenation. I am leaving the `str is String` test in place. With a string local, it is just a null check, so a null entry still skips processing. For the page check, I will compare against `NWinPage.PPTSlideShows` rather than keeping the literal. That assumes `GetNWinPage` returns that enum, or a type that compares against it. I still need to confirm this, and confirm that `PPTSlideShows` really corresponds to the old value 3, or danmaku will stop clearing when it should.

The code that assigns `str` from `_msgPool[_msgSeek]`, in the part between these spots, needs a look. If the pool is typed as objects there, the assignment must still compile against a string local. Behaviour should be identical, so a test should confirm three things: a "startlive" JSON message still dispatches, a malformed message still logs the failure with its text, and danmaku is cleared only while the window is in slide-show mode.